Sending answered inquiries back to the sites (the return, delivery and product inquiry sends) does not pick up the inquiries whose answers are finished. They are selected under a different answer state, so finished answers may not go out as expected. Each send should take the site's inquiries in the answer-complete state, of the kind that send handles.

Each of the three send branches (ckset2 and ckset3 are two of them) builds its data with CSProcess.GetCSDataSet. The state array there holds CSState.답변. The comment says these branches load answered inquiries, so the state that means "answered" here should be CSState.답변완료. I am changing only the state in all three calls. The site code, user id, column lists (an explicit list for the return and delivery sends, "*" for the product send) and the DAction passed stay the same. I considered mapping 답변 onto 답변완료 inside GetCSDataSet instead. That would also change every other caller, so fixing the callers is narrower.

The state is only half of it. GetCSDataSet picks its type filter (AddOnWhere) from the action. So 반품문의전송, 배송문의전송 and 상품문의전송 also need to share the filters of GV2CS, EM2CS and PV2CS. Without that, each send would probably load every type. A test through the work server should seed inquiries in several states and types. It should then read the queued job's data and check that only answer-complete rows of the right type reach each send.